The manage-mods screen fetches the installed mods but shows nothing for them: there is only a back button. A player cannot see which mods are installed, cannot turn one off or back on, and cannot open a mod's details. Each installed mod should appear as a row with its title, an on/off switch that starts in the mod's current state, and a button that opens its details. All of this should be reachable with menu navigation, and the back button should come last.

Right now Load calls GetInstalledModInfos and stores the result in Mods, and nothing else happens with it. ToggleMod and ShowDetail already exist on the screen, but nothing calls them from the UI. I plan to instantiate a row prefab under a parent transform for each mod, using a field for each, and let the row place itself and set its title. The switch gets its initial state from the negation of IsModDisabled on the mod's FilePath. OnToggle goes to ToggleMod, and the open button's OnInteract goes to ShowDetail and returns true. I capture the mod in a local variable inside the loop so each delegate keeps its own mod. The SteamWorkshopBrowserScreen needs the same list with the switch hidden, so a shared entry component fits better than building rows inline in each screen.

For navigation, I rebuild the screen Selectable's Children and set ChildRowLength to 2, so each switch sits beside its open button. The back button then fills one row, padded with null so it stays in the first column. The row's Setup also sets each of its buttons' Parent to the screen's Selectable. Load may run more than once, and I still need to check whether old rows get cleared. A test should toggle the mod off through the switch and confirm that it is no longer loaded after returning.